The tests cannot exercise behaviour that depends on the site's application settings, such as a configured AEDV_TemplatePath that lets a bare template name like "contact.txt" resolve from a site folder. The test site needs a way to change those settings, wait for it to take effect, and then restore them.

The test site helper can build part URLs with Show and write saved personalisation through Personalize, but nothing touches web.config. Application settings such as AEDV_TemplatePath live there, and editing the file makes the site restart. The helper must write the settings and then wait until the restart has really happened before anyone asserts. I want one method, Configure, that takes raw appSettings markup and a Func<bool> check. It injects the markup just after the appSettings opening tag, between two <!--AE--> markers. Before writing, it strips any earlier marked block with a regex. That makes repeated calls replace earlier ones, and passing "" leaves only an empty marked block in place of any added settings.

Marking the block avoids parsing the XML and leaves the rest of the file alone. Waiting works by polling: the check runs up to 30 times with a one-second sleep between tries. The method itself throws nothing when the time runs out, so the caller has to assert afterwards. The test should configure AEDV_TemplatePath to /SiteAssets/ and confirm that "contact.txt" renders Grace Hopper. It should restore the file in a finally block and wait there for that rendering to stop working, so later tests see a clean site.